Material instantiation across the codebase is cluttered with redundant casts. Examples are `(Material) Instantiate(...)` and `Instantiate(...) as Material`, plus needless `(float)` casts on values that are already floats. The wanted outcome is tidier code with identical behaviour, so the real intent of each line reads more clearly.

In VectrosityECG, the line is built from `(Material) Instantiate (ECGMaterial)`. The colour ramp computes `(float) i / (float) ECGLine.points3.Length`. Unity's `Object.Instantiate` has a generic overload, so passing a Material already gives back a Material, and the cast does nothing. In the division, casting only the denominator is enough to force float division. The result stays i/n, running from 0 up to (n−1)/n as the comment says. So I drop the outer cast on `Instantiate` and the cast on `i`.

The same pattern shows up in many UI objects and special effects, in both `as Material` and `(Material)` forms. It also appears in EEGViewControl, which has float casts on `ViewBounds.size.x`, a float already. I clean those up in the same pass for consistency. The `as Material` sites could in theory return null on a type mismatch. With the generic overload the type is already Material, so behaviour does not change. No new test is needed beyond confirming the project compiles and the ECG and EEG colours and spacing look the same.